The SortedDataIndexResult constructor still calls its parameter "sortedRecordIDs", but it takes PersonRecordInfo objects and fills the SortedRecordInfos property. The parameter name should match what it holds. That keeps the code readable and matches the naming cleanup happening in the related data index code.

The constructor takes a PersonRecordInfo array named sortedRecordIDs and assigns it to SortedRecordInfos. The name probably dates from when the result carried raw IDs. It now misleads anyone reading a call site or the constructor body, because the values are record infos and not long IDs. I want to rename the parameter to sortedRecordInfos so it lines up with the property. Changing the type or adding a separate ID array would go beyond naming, and the property already says what the data is.

The rename fits with the other cleanups I'm making nearby. These include renaming LoadDataIndexrecords to LoadDataIndexRecords, calling the sort variable sortOrderTable instead of sortOrderColumn, and dropping a redundant recordOffset local. Positional callers are unaffected. Any caller that passes the argument by name would break, so I should search for sortedRecordIDs: usages. There is no behaviour to test beyond the project still compiling.